Several list pages misbehave in the journey tests' scenarios, and those tests do not yet catch it. Pulling a list down with no network shows the "not connected" alert, but the spinner keeps going after Ok. If a refresh finishes while a detail page is open, the list comes back with Refresh still disabled. A family with an empty last name breaks the family list and its ABC picker. In the picture viewer, a pan after a pinch does not continue from where the pinch left the picture. The journey tests should cover each of these so they stay fixed.

The journey tests drive the app through `phone.Run` and the `On`/`Until` helpers and check the text dump of each screen. No test today pulls a list down while offline. No test lets a refresh end while another page is on top. No test uses a family with a blank last name, and no test looks at the picture's translation after a pinch. J9 even taps the ABC picker before its refresh, so a bad row loaded by the refresh could never reach the picker.

Some of these cases need the live Xamarin.Forms objects, not the text dump. I want a `Top` helper that returns the last page on the flyout detail's navigation stack. I also want an `OnMain` overload that takes a plain `Action`, so I can call `BeginRefresh`, `Layout` or the gesture controller on the main thread. It wraps the action and hands it to the existing task-returning `OnMain`, which I am assuming exists with that shape. On top of these, a `PullWithoutNetwork(listName)` helper finds the ListView by name and sets `network none`. It begins a refresh, asserts the exact "You are not connected to the internet." alert and answers Ok. Then it asserts `IsRefreshing` is false and sets the network back to wifi. J14 and J15 call it for `AnniversaryListView` and `ActivityPageListView`, which makes those tests async. The birthday, group, staff and family pages get the same `EndRefresh` fix, so whether they need their own pull test still needs a look.

For the family case, J9 blanks the `LastName` of one family through `service.Store.EditRow` and refreshes. It waits until Refresh is enabled again and checks that Carter is still listed. The page code indexes `LastName[0]` both when it builds the letter index and when it scrolls to a chosen letter, and an empty string throws there. The picker checks now run after that refresh. They still expect C to be enabled and D disabled, and tapping C must stay on FamilyListPage with no alert in the dump. I am assuming a thrown exception would show up as an alert.

The stuck-Refresh case needs a refresh that stays busy until I choose to end it. In J12 a separate thread takes `service.Store.Lock` and signals through a semaphore once it holds it. It then waits on a `ManualResetEventSlim`. While the lock is held, `phone.IdleTimeout` drops to one second so `On` does not wait for an idle state that never comes. Tapping Refresh must show it disabled, and then I open John Reed. I subscribe to `SyncImagesEnd` before releasing the lock, join the thread, put the timeout back to sixty seconds and wait up to thirty seconds for the message. Then I unsubscribe. Going back must show Refresh enabled, which needs the page's OnAppearing to re-populate when the list is still refreshing.

For the viewer, a pinch only moves the picture if the zoom view has a real size. So I take the `ContentView` from the page's Grid and lay it and its content out at 360 by 780, roughly a phone screen. After the 2.5 pinch the content's `TranslationX` must be negative. Then I send a pan through the `PanGestureRecognizer`'s `IPanGestureController`: started, 10 on x, completed. `TranslationX` must equal the pinched value plus 10. Today the pinch and pan handlers each save the final translation into only one of their two pairs of stored offsets, so the other gesture starts from stale values. Updating both pairs on Completed fixes that.

What the tests pin down is behaviour, not timing. The spinner stops after the alert. A family with a blank name neither hides the others nor breaks the picker. A refresh that ends offscreen leaves Refresh usable. A pan picks up the pinch's translation exactly. One risk is the subscription: if the test fails before it unsubscribes, the `SyncImagesEnd` handler can stay registered after the test ends.